After the five-second wait, the step that ends the hidden "OCR" run is wrapped in a loop that looks like it waits for OCR to finish. It never repeats, so it misleads readers. It should read as a single pass, with no change in behaviour.

Right now, after the five-second sleep, a `while (!isover)` loop scans `Process.GetProcesses()` for a process named "OCR". It kills the first match and breaks. But `isover` is set to true unconditionally at the end of the body, so the loop always runs exactly once, whether or not a match was found. The comment about waiting for OCR to finish suggests polling, but nothing actually retries. I'll drop the flag and the loop and keep one foreach that kills the first "OCR" process and breaks. I won't turn it into a real polling loop: that would change timing, and it could hang if OCR never appears.

The edge cases keep their current outcomes. With no "OCR" process, nothing is killed and control moves on. With several, only the first is killed. Exceptions still fall into the existing catch. A test should confirm the first "OCR" process is killed, and that the code returns promptly when none exists.